Several tests build WinForms forms whose designer cannot run, and each one repeats the same reflection boilerplate. That code creates the form without its constructor, suppresses finalization, sets private fields and invokes private handlers. The duplication makes the tests long and hard to read. A shared, compact way to do this is wanted in the common test base.

Today each such test calls FormatterServices.GetUninitializedObject and calls GC.SuppressFinalize on the result, and most loop over a tuple array to set non-public instance fields. It then invokes a private method through GetMethod with NonPublic | Instance flags. This happens for MDIKlienci, PrzypomnieniaForm, Grafik, RezerwAsortForm and AsortymentList. The need is to remove that duplication without changing what the tests exercise. I'm adding two protected static helpers to the base class the tests share. One is generic over the form type, takes (name, value) tuples as params and returns the typed, finalizer-suppressed instance. The other takes an object, a method name and params arguments and returns what Invoke returns. Being generic means callers need no cast when building the form. Only the DeleteKlient caller casts the invocation result to bool.

One edge case is handlers called with (null, null). A params object[] receives those as two elements, so the calls still pass two arguments, which is what LinkLdel_LinkClicked expects. Field lookup stays NonPublic | Instance, the same as before, so a misspelled name still fails at SetValue. The callers then drop the reflection boilerplate, and probably also their now unused System.Reflection import. The existing assertions should keep passing unchanged: the DeleteKlient refusal, the closed-user id on the reminder, the Grafik location list and the RezerwAsortForm save.